Asking for performance data or available performance metrics over a time range that has no samples should simply give back empty lists. Today callers can get null or an exception instead, so every caller needs its own guard against a perfectly normal "nothing recorded" answer.

The performance operations trust the server's response too much. When `QueryAvailablePerfMetric` finds nothing, its `returnval` is probably null, and calling `ToList()` on it throws. `GetPerfInfo` returns null when `QueryPerf` itself returned null. The code's own comment admits that `GetPerformanceData` then fails when it calls `ConvertAll` on that null. A null `returnval` inside a non-null result would throw as well. An empty time window is an ordinary query, not a fault, so the right result is an empty list.

I could make callers check for null, but the comment already shows that route is where the failure comes from. I'll normalise at the source instead. I'll substitute an empty array or list wherever the response or its `returnval` is null, and update the comment to match. A test should query a range an hour after the known samples and assert that both `GetPerformanceData` and `GetAvailablePerfMetric` give empty results rather than null or an exception.